The listener fetches its MQ configuration from an address hardcoded inside its constructor. Pointing it at another server or environment means editing this class. The address should sit with the project's other shared settings so it can be changed in one place.

Today the private `MqListener` constructor sets `mqEnable` to false and builds the config address from a literal string. It appends `?now=` with `DateTime.UtcNow` to avoid stale caching. It then fetches the address synchronously with `HttpClient.GetStringAsync(...).Result`, decrypts the result with `Encryption.AesDecrypt`, and logs "mq config received". The literal is the only part that ties the class to one deployment. I'll move it into a `Consts.MqConfigURL` constant and keep the cache-busting suffix here. The fetch, decryption and logging stay as they are.

`Consts` probably lives in another file, and the constant has to be added there. It must hold a bare URL with no query string, because this code always appends `?now=`. I'm also switching the `System.Windows` import to `System.Windows.Forms`. This probably matters for a message box or similar UI call elsewhere in the file, but that call still needs a look so it resolves to the right type.

A test should check that the requested URL is the constant followed by `?now=` and a timestamp.